The update and delete routines for case ruling attachment types fetch their prior record through a CRUD helper called just `A`, a name that says nothing and is shared across many entity types. Give this call a descriptive, entity-specific name so these paths are readable, with unchanged behaviour.

In both the edit path and the delete path, the code runs `BusinessLogic.ValidateBeforePost` (the delete one with `Utils.CrudAction.Delete`). It then awaits `CRUD.A(caseRulingAttachmentType)`, stores the result in `S2`, and builds its EntryID and name strings. The name `A` is unclear. Across the codebase it appears to be one overloaded name resolved only by parameter type, so from a call site you cannot tell what it does for this entity. Other entities are getting their own named helpers, and this file should follow the same pattern rather than keep the shared overload.

I'll point both calls at `CRUD.UndoCommitCaseRulingAttachmentType`, which takes the same argument and returns a `CaseRulingAttachmentType`. The surrounding string building stays as it is. The CRUD partial class probably needs that method to exist or be renamed there, and any other caller of the old overload for this type still needs a look. A test should confirm that update and delete still get a populated `S2` and produce the same statements as before.